When I drag a card onto a tile that is already taken, such as my own unit's tile or the enemy base's tile, the game should refuse the play. The card should go back to my hand, stay in my hand's data, and cost no mana. Then I should be able to drag the same card onto an empty tile and play it normally. Today, a refused play like this does not reliably leave the card playable again. The end-to-end test for dropping cards on tiles should also cover this case, not just empty tiles and cards that cost too much.

The J23 test only checks three things: a card dropped on an empty tile spawns its unit, a second card can be played on another empty tile, and a card that costs too much goes back to the hand. Nothing checks a drop on an occupied tile. In the promise library, Catch on both IPromise and IPromise<T> runs its handler and then resolves: the untyped version calls Resolve(), and the typed one resolves with default(T). So any Then chained after a Catch runs as if the step had succeeded. The card-play flow probably handles a refused play through a Catch and then continues with Then. If so, the follow-up that treats the card as played would still run after a rejection. I still need to check that call chain.

I'd rather fix the promise semantics than special-case the play code. A Catch that silently turns a failure into a success is a trap for every caller. After the fix, Catch runs its handler and passes the same rejection on. If the handler throws, its own exception is passed on instead, which is already how that case works. The interface comments for IPromise and IPromise<T> need rewording to match. Any call site that depended on Catch recovering must now be looked at, because Thens after a Catch will stop running on failure.

On the promise side, the unit test should show that a rejection skips every Then, both before and after a Catch. It should show that the same exception reaches a later Catch. It should also use Promise<int>.Rejected to show that an exception thrown inside a handler is what gets passed on. For J23, I'll drag the one-mana targeted card onto the first unit's tile and then onto the enemy base tile. After each drop I'll assert that the card visuals come back to the hand, the Card stays in LocalPlayer.Hand, and mana stays at 2. Then I'll play the card on an empty tile and assert that the tile gets an object, mana drops to 1, and the card leaves both the hand visuals and the Hand.